Lazy navigation properties on our model classes crash when the referenced row does not exist. If a foreign key such as TaxFilingFK, TaxFilingProcessingActionFK or ActionBy holds a value of 1 or more but no matching record comes back, reading the property throws an index-out-of-range exception and takes down whatever page or service touched it. A missing parent should make the navigation property return null, the same as an unset key already does, so callers can handle it.

Each of these getters checks the key, for example TaxFilingFK >= 1, then runs a query through a DTO helper such as DTO.TaxFiling_X and takes element [0] of the result. When the query matches nothing, that indexing throws. This happens whenever a key points at a row that has been deleted or was never there, and the exception surfaces far from the cause. The key check only handles keys below 1. It does nothing for a key that is set but dangling. Replacing [0] with FirstOrDefault() makes the getter yield null in that case, which matches what the else branch already returns. I prefer this over wrapping each getter in try/catch or adding a Count check, because it keeps the one-line shape of these getters and needs no new locals. The null-coalescing cache has a side effect: a null result stays uncached, so the lookup runs again on every read. That is acceptable.

The same [0] pattern runs through the other model classes, including the TaxFilingAttachment, vessel ownership and vessel register processing types. I am changing them all together so behaviour stays consistent. FirstOrDefault() is an extension method from System.Linq, so I need to check each file for that using directive and add it where it is missing. A test should set a key of 1 or more that matches no row and confirm the property returns null instead of throwing. A second test should confirm that a valid key still returns the right record.